A fresh spike analyzer starts with defaults the display cannot chart: the spike view preselects a first-channel index and the bin view a spikes-per-second rate. New analyzers should show useful curves right away, with the interspike interval for single spikes and the frequency for bins.

The settings constructor currently sets AnalyzerParameters to SIS_FirstChannelIndex and AnalyzerBinParameters to BRS_SpikeNumberPerSecond. The spike parameter set is now Isi, Frequency and Number. The display's AddAnalyzerData only adds points for those three, and the view model that builds the parameter choices offers Isi and Number for the spike display and Number and Frequency for the bin display. So the old defaults are probably no longer valid members. Even if they still exist, they would point at curves that never receive data. I'll pick the closest fits: Isi for the spike display and Frequency for the bin display. Each default stays within the choices offered for its display. The burst and sweep defaults are being adjusted in the same way.

BinTime keeps its value of 1000000000 ns, which is one second. A test should check that new settings hold exactly Isi and Frequency and keep the same BinTime. Settings saved earlier under the old enum names may not load any more, and that still needs a look.